The email template settings screen doesn't work. Its five tabs have no captions, so users can't tell which document each template is for. The templates it loads and saves are stored under keys that the code sending quotation, invoice, delivery order, credit note and statement emails probably never reads. Edits made on the screen therefore have no effect on the emails that go out. Each tab should be labelled with its document type, and should load and save the exact template that document's sender uses, so that what users configure is what gets sent.

Today the form's load routine creates an EmailTemplate and calls Get five times, once per tab. The keys are "R0020", "R0010", "R0030", "ERROR" and "TICKET", and each result's To, CC, Subject and Content go into the matching textEditTo/Cc/Subject and memoEditContent controls. The save routine is the mirror image. It reuses one EmailTemplateInfo, overwrites ModuleName and the four fields for each tab, and calls Add with GlobalVariableInfo.CompanyID. The five tab pages xtraTabPageProdHead, xtraTabPage1, xtraTabPage2, xtraTabPage3 and xtraTabPage4 all have an empty Text, so the user sees five blank tabs.

The root cause is a naming mismatch. The default-template seeding elsewhere is being moved to "QuotationEmail", "SI" and "Delivery Order", replacing "Quotation", "Invoice" and "Sales". I expect the senders to look templates up by those descriptive names, and the credit note and statement senders probably by "Credit Note" and "Statement". I still need to confirm those last two against the sending code. None of these match the R-codes, ERROR or TICKET, so the form edits rows that nothing consumes.

I could keep the form's keys and change every sender and the seeding to use them. That spreads the change across more code and keeps opaque codes that say nothing about the document. I could also add a translation layer between form keys and sender keys, but that is one more place for the two to drift apart. Pointing the form directly at the keys the senders read is the smallest change that makes the screen effective. The tab order cannot follow from what the tabs already held, since they had only blank captions and opaque codes, so it is set here: quotation first, invoice ("SI") second, delivery order third, credit note fourth, statement fifth. Each tab's caption names its document to match. Load and save must use the identical string in the same position, otherwise a tab would read one template and write another. I'll update the comment above the load calls so it states the new key-to-tab mapping.

There are some edge cases to weigh. Rows already stored under the old keys won't be picked up after this, so a company that customised templates through this screen will see the seeded defaults or empty values. Whether that needs a data migration is worth checking. Two of the new keys contain spaces ("Delivery Order", "Credit Note"). I should check that the EmailTemplate storage and lookup handle them exactly and don't trim or normalise them. The load still runs as one try block, so if a Get fails, or returns nothing for a company that was never seeded, the later tabs stay unloaded and the error is only logged. I'm not changing that here, but a missing "Credit Note" or "Statement" row is now more likely. I need to see what Get returns in that case, because dereferencing its result could end the load early.

Nothing else in this form needs to change beyond the keys, the tab captions and the comment. The seeding code in the other file has to use the same strings, and it is being aligned for quotation, invoice and delivery order. I still need to check whether credit note and statement defaults are seeded at all.

A test should pin down the round trip: saving the form writes exactly "QuotationEmail", "SI", "Delivery Order", "Credit Note" and "Statement" for the current company, and loading reads each back into the matching tab. It should also assert that each sender's lookup key equals the key its tab saves, and that the five tab captions read Quotation, Invoice, Delivery Order, Credit Note and Statement.